Every exact-type guard in the GameSerializer write methods casts the instance to object before calling GetType, for example ((object)value).GetType(). The cast adds nothing and makes already-noisy serializer code harder to read. The checks should read plainly, and their behaviour must stay exactly the same.

Each Write method begins by comparing the runtime type of its argument against the one type it knows how to lay out, such as CollectionMap.Request. If the types differ, it calls TypeModel.ThrowUnexpectedSubtype, so a subclass's extra members are never dropped silently. Both the comparison and the error argument go through an explicit object cast. GetType is non-virtual on System.Object, and these parameters are probably reference types, since they are passed to AppendExtensionData as IExtensible. That makes the cast a no-op: calling value.GetType() returns the same Type. A null argument still throws NullReferenceException either way.

I'm dropping the cast in both places inside each guard, in this file and in the sibling GameSerializer partials that share the pattern. I'm not changing the guard's logic or the explanatory comments. A test should confirm that writing the exact type still succeeds and that writing a derived instance still hits ThrowUnexpectedSubtype with the actual runtime type.